Callers across the project refer to GalneNiaErrorClass.ErrorType members by names the enum does not define, such as SDK_Success, ConnectionError, User_Not_Found and ERR_NOT_SUPPORTED, so that code does not compile. Those names need to resolve to the matching existing results, plus one new "not supported" result, without shifting any existing numeric value.

Today ErrorType lists only its own members, ending with USER_PIC_DOESNOT_EXIST, BULK_INSERTION_ERROR and CONNECTION_ERROR. Callers compare results against many other names: eleven spellings of success, ConnectionError, User_Not_Found, LastUserReached and NO_DATA_AVAIALBLE, plus a "not supported" result that has no equivalent. Renaming every call site would touch many files and fight the vocabulary those callers already use. So I make each synonym an alias equal to an existing member: the success names to SUCCESS, ConnectionError to CONNECTION_ERROR, User_Not_Found to USER_DOESNOT_EXIST, and both "no more data" names to NORECODRFOUND. That way a caller's equality checks behave exactly as with the canonical member.

ERR_NOT_SUPPORTED is the only genuinely new value. I put it after CONNECTION_ERROR so every earlier value keeps its number, which matters if values are stored or compared numerically. Aliases after it take explicit values, so they do not advance the implicit counter. One thing to watch is that ToString of an aliased value may print a different name than expected, so nothing should depend on that. A test should check that the aliases equal their targets and that CONNECTION_ERROR keeps its value.